On Windows, PadForge reads the keyboard only through Windows' key state, as one combined keyboard row. Separate keyboards and mice cannot be told apart or mapped on their own. Each keyboard and mouse should appear as its own device, and its input should still come through while PadForge is in the background.

Today `InputService.Start` builds the engine, hooks its events, and on Windows adds one `SdlKeyboardWrapper` row to `engine.Discovery`. Then it starts the engine. That row reads the shared key state, so every physical keyboard merges into one. Mice have no per-device row here. The engine side is being taught to sweep a Raw Input reader's device list into rows. Its `RawInput` property stays null until someone sets it, so the service has to start the reader and hand it over.

I start it inside the same Windows branch, before `engine.Start()`, so the first sweep already sees it. `RawInputReader.Start()` returns null off Windows or when registration fails. Assigning null just leaves Raw Input rows off, and the key-state keyboard row stays. I keep that row rather than replacing it. Disposal of the reader already goes through the engine's `Dispose`. Tests should check that one row exists per listed device, plus an all-mice row, and that a vanished or re-handled device's row closes.